The viewer misbehaves when it runs outside Windows, such as on Mono. Thumbnail PNGs are written to, and read from, paths built with backslashes, so they do not land in the thumbnail folder. Also, after a folder is opened and the list is sorted, later thumbnail passes can skip items, leaving some without thumbnails. Every file should get its thumbnail on any platform.

The thumbnail paths are made by joining Class1.LocalAppData, Class1.ThumbnailFolder and the item's name with "\\". ImageMagick's Write takes that string as it is. On a non-Windows system the backslash is not a separator, so the file is probably written as one oddly named file and not inside the thumbnail folder. Later, Image.FromFile gets the same string back from Thumbnail_FileName. I will replace '\\' with Path.DirectorySeparatorChar right at the call sites: the canvas.Write here, the imgBg.Write in the other file, and the FromFile read. The path strings stay as they are. Switching to Path.Combine everywhere would be cleaner, but the Thumbnail_FileName entries probably keep the backslash form, and the same replace at the read site covers those too.

The second issue comes from setting listView1.Sorting to Ascending. That reorders the items, but ListItemsNum still marks how far the last pass got, so the next pass probably resumes in the middle of a reshuffled list and skips items. I will reset ListItemsNum to 0 in both places that set the sort to Ascending. A test should fill a folder with large images and check that ListItemsNum is 0 after opening it. It should check that an upward wheel turn leaves the count alone, and that mouse-up, key-up and a downward wheel each make progress until every item has a thumbnail.